The GVG event main battle list shows its result state too early. It switches to the finished or result view as soon as the tour battles end. It should stay in the in-progress view until the ultimate battle phase is over. The unused Alice.View.Battle import should also be dropped.

Right now the controller loads the main battle guild list and calls SetGvgEventBattleListView. The first argument is true when gvgEventTopModel?.EventStateType is greater than GvgEventStateType.TourBattleEnd, so any state ordered after tour-battle end counts as finished. That includes the ultimate-battle states, which is too early. I'll move the threshold to GvgEventStateType.AfterUltimateBattle. The comparison stays strictly greater-than, so AfterUltimateBattle itself still returns false. I should check the enum ordering to confirm that is the intended cutoff. When gvgEventTopModel is null, the lifted comparison is false, and that stays unchanged. I prefer a single threshold over listing states because the enum is ordered and that pattern is already in use here.

This file no longer uses anything from Alice.View.Battle. Many other files drop unused usings too, so I'll remove this one as part of the same cleanup. A test should pin the flag for each state at and around TourBattleEnd and AfterUltimateBattle, plus the null-model case.